When a fractured object is pushed, shards farther from the impact point than forceDistance should get no push at all. Today they seem to be pushed the opposite way, toward the point, instead of being left alone. The debris looks wrong as a result.

Force maps each shard's distance from the impact point through GameMath.Map, from the range 0 to forceDistance onto forceMax down to 0. It then applies force times that factor as an impulse. As far as I can tell, Map just extrapolates the line. So a shard beyond forceDistance gets a negative factor and is pushed back along the force direction. The comment says that a shard at 4 gets 0. It says nothing about what happens past that, and the bug sits in that gap.

I'll clamp the result at zero with Mathf.Max, and I'll update the comment to say "at 4 or beyond" gets 0. I could clamp the distance to forceDistance first, and that would work just as well. I won't put the clamp inside GameMath.Map, though, because other callers may rely on its unclamped behaviour and that still needs a look. No change is needed at the near end, since distance can't go below 0.

For the fracture test, I'll lower forceDistance to 1. Then the nearer shard should move in +x and the shard past the limit should have exactly zero x velocity.